The event handlers' execute methods use one-letter locals, p for the cast event and r for the result, which makes them hard to read and scan. Give them descriptive names across the handlers so each method clearly shows where the event and the result are used.

In the DyField handler's execute, the incoming IGenericEvent is cast to DyFieldEvent and held in p, and a DyFieldEventResult built from EventResult.Result is held in r. On LoadAllFields it fills r.DyFields from propertyService.GetModelFields using p.ModelName. On UpdateAllFields it calls UpdatePropertiesForModel with p.ModelName and p.DyFields. It then returns r. The same p/r pattern appears in the SysLog, Msg, TaxItem, Report, ItemConvertor and Role handlers, so I'll rename them all the same way: evnt for the cast event and result for the result object.

I'm choosing evnt rather than event because event is a C# keyword, and the parameter is already called Event. This is a rename only. The branch conditions, the service calls and the returned object stay exactly as they are, and so does the existing comment about load versus update. There are no new edge cases. I'll check that every use of p and r is replaced so the code still compiles. The existing handler tests should pass with no changes.